The UI tests each build their own simulated T3, T4 and Gas-Pro instruments and their own message-box answerers, so the same setup is written several times with different serials and details. One test class even borrows another's builders. The private data folder for settings, logs and records is only set if something happens to touch the shared test module first. I want one shared set of simulated instruments and one message-box answerer that every test class uses. The data folder should be in place before every test. The calibration-due write test should also check the report of the channel that failed.

Right now ServicePagesTests has its own MakeT4, MakeT3 and MakeGasPro. Each builds an Instrument XElement inline, makes a frmMain if AppGlobals.MainForm is Nothing, calls GetIDData and sets AppGlobals.ActiveDevice. The class also has a Node helper for finding an element of a given kind by Index and an AnswerMessageBox timer. ServiceWizardsTests calls ServicePagesTests.MakeT4 and also has its own pumped MakeGasPro. SensorsTests has private MakeT4 and MakeGasPro built from Bay elements with their own serials. So three classes each describe the same families in a different way. A test's result can depend on which builder it happened to pick up.

The data folder has a quieter problem. TestSupport sets PORTABLESPRO_DATA inside the initialiser of the DataFolder field. That only runs when something reads DataFolder, which is why DarkPixels has the odd `DataFolder.Length * 0`. A test that never touches the module could read settings before the variable is set. I am turning DataFolder into a plain path and adding an assembly-level BeforeAfterTestAttribute, UseDataFolder, that sets the variable before every test. With that in place the trick in DarkPixels can go.

For message boxes, AnswerMessageBox ticks every 100 ms, sets OK on the first MessageBoxForm it finds and then stops. It answers only one box. ServiceWizardsTests has AnswerBoxes, which keeps answering and collects texts, but it keeps its timer in a shared BoxTimer that the class's Dispose has to clean up. I am replacing both with one disposable BoxAnswerer in TestSupport. Its timer ticks every 50 ms and is enabled at construction. It answers every open MessageBoxForm with a DialogResult that defaults to OK and keeps each lblText. Tying it to a Using block means it can't outlive its test. That is better than stopping a static timer in Dispose, and ServiceWizardsTests' Dispose then only has to clear connected instruments. TetraCalDueWriteFailureOffersRetry switches to `Using New BoxAnswerer`. Since it now answers every box rather than only the first, I need to check that the retry flow still ends with btnNext enabled.

The builders leave this class. The shared module gains an Instrument function that creates a device through Simulator.Create and gives it either a fresh copy of that family's entry in the simulator's instruments file or the XML passed in. MakeT4, MakeT3, MakeGasPro and Node should probably sit beside it, so the calls in this file and in ServiceWizardsTests can use them unqualified. I need to check that the serials and sensor layouts the assertions expect, such as "T3-000777" and the 90-day interval, still hold for whatever the shared builders produce. ZeroThenCalibrateWithTheDialsPage also leaves this class. It drives the simulator through Sensitivity, Response and Applied attributes, and it still needs a home that uses the shared T4. I must make sure it is not simply lost.

One assertion gets stronger. In the T3 calibration-due test, channel 1's node gets Today plus 90 days, channel 2's node reads Today and channel 3 stays at 2023-11-14. Today nothing checks what the report records for the failed channel. I am adding a check that wzd.Data.DataContainers(1).CalDue equals Today. That pins down that the failed channel's report carries the date read back from the instrument, not the date it meant to write.

All the classes have to build against the shared helpers. SensorsTests in particular relied on Bay elements in its private builders. The tests should then pass in any order, because the environment variable is set before every test and no answerer or builder is owned by another test class.